The cross-server battlefield test checks that the score of 20 appears somewhere in the client dumps after a match, but only once, and the session then ends with only the quest panel hidden. That does not show whether the main battlefield page still shows the new score after the quest panel closes. The test should confirm the score is still shown on the page at that point and should close the battlefield system window on this side too.

At present the scripted session for "mine" dumps the page, opens the quest panel through Btn_Quest, claims the first quest with SendMsg, dumps that quest item and hides UIKfZcQuest. The assertion on Lab_Score uses Assert.Contains, so one match anywhere passes. The first page dump is probably where it comes from. Nothing checks the page after the quest panel has closed. The session also never calls UIKfzcSystem Hide on Kf, which the other client's script already does after its wait.

I'll add one more dump of Page after the quest panel is hidden, then call UIKfzcSystem Hide on Kf so both clients finish the same way. The assertion becomes an exact count of the Lab_Score label text using GameSession.Count, which I expect to be 2: one from each page dump. A plain Contains would still pass if the second dump lost the label or showed another value. An exact count also catches any extra dump that somehow shows the same label, so I need to check that the quest item dump holds no Lab_Score field, or the count would be wrong. Whether the label lives directly on the page node is also worth a look. The other assertions (honour, count, yetGet) can stay as Contains, since their values don't depend on the page being shown again.